When a contour segment leaving the start point is exactly vertical (the next point has the same X as the start), the point placed a distance dd from the start lands on the wrong side, away from the next vertex. It should land toward that vertex, as it does for every other direction.

The code computes cy = start.Y − vertex.Y and cx = vertex.X − start.X, takes a = atan(cy / cx), and adds pi when cx > 0. The aim is for (−cos a, sin a) to point from the start toward the vertex. When cx is exactly zero, the float division gives +infinity or −infinity, so atan returns +pi/2 or −pi/2. Because cx > 0 is false, pi is never added. For cy > 0 that gives a = pi/2, so D_Point1.Y = start.Y + dd, while the vertex is at start.Y − cy. The offset runs in the opposite direction, and the same happens for cy < 0.

Widening the test to cx >= 0 sends the cx == 0 case down the pi-adding branch. That gives 3pi/2 or pi/2, which points the right way. Replacing the atan with Atan2 would also work, but that would mean re-deriving the sign convention. The one-character change keeps the existing comment and its worked example valid; only the comment's condition needs updating. If both cx and cy are zero, a is still NaN, and this change does not fix that. A test should use a vertical pair of points, with the vertex above and then below the start, and check that D_Point1 lies between the start and the vertex.